When a player is stuck with too few tiles, dismissing the "not enough tiles" message at the moment the game-over offer is shown again can leave the game-over popup hidden. The player is then stuck with no visible way to continue or end. Closing that message should always leave the game-over offer on screen with its game-over text.

Only a test file changes, so I am pinning down a timing case in the popup flow. StartStuck(7) leaves the board stuck, and I set PProgress.Coins to 1000. Clicking OkayButton at 1.75f brings up the "notEnoughTile" message. The move check probably re-offers the end while that message's hide is still running. The hide then finishes and likely deactivates the shared PopUp object, or leaves the old message key in place, even though popUpType has already moved to GameOverPopUp.

The test clicks OkayButton again at 3f, while the message is still hiding. It then asserts three things. popUpType must be GameOverPopUp. The "PopUp" child must be active. MessageTT.key must be "msgGameOver". Checking only the type would not catch the hidden-popup state, so all three are needed. If the test fails, the fix belongs in how PopUpScript finishes a hide when a newer popup has been requested, and I still need to look at that code.